Incoming HL7 messages cannot yet be matched to the VBECS interface they belong to. Today an interface record carries only its id, name, logging flag and end point, so the code has no way to tell which interface a message arrives on from its sending application (MSH-3) and receiving application (MSH-5). It also cannot tell whether that interface is switched on. The new parsers for CPRS orders, patient updates and patient merges each need the matching interface. We want the interface found from a message's application identifiers, or nothing when none matches, with the interface's application ids and its active setting available.

Right now the interface class is built from a DataRow. It reads InterfaceId, InterfaceName, LogEventsIndicator, EndPointAddress and EndPointPort, and the one lookup treats a null row as a null interface. The parsers being written (CprsHL7Parser, PatientUpdateHL7Parser, PatientMergeHL7Parser) all take an HL7Interface. A message arrives carrying MSH-3 and MSH-5, and the class exposes nothing that can be matched against those values. It also has no flag saying whether the interface is switched on.

I plan to read three more columns from the row: InterfaceApplicationId, VbecsApplicationId and InterfaceActiveIndicator. I'll expose them as read-only properties. Then I'll add a static lookup that takes the sending and receiving application. It pulls the rows of dbo.spHL7GetInterface, filters them in memory with LINQ, and returns the first match wrapped in an HL7Interface, or null. That means adding System.Linq. I could write a new stored procedure that filters by those two ids instead. But the interface table is tiny, the existing procedure already returns everything, and filtering in C# avoids changing the database. I still need to confirm that dbo.spHL7GetInterface returns the three new columns. If any column is missing, the constructor throws for every interface, not just in the new lookup.

Some edge cases matter. The comparison uses ordinal string equality on values after StDbNullConvert.ToString, so case and surrounding whitespace have to match exactly. I should check how MSH values are extracted upstream and whether any trimming is needed. InterfaceActiveIndicator goes through Convert.ToBoolean with no null guard, unlike EndPointPort. A DBNull there would throw, so the column has to be non-null in the procedure's output. If two rows share the same pair of ids, FirstOrDefault quietly picks one. The lookup itself does not check the active flag. Callers decide what to do with an inactive interface.

Tests should cover these cases. A row with matching MSH-3 and MSH-5 returns that interface, with its application ids and active flag filled in. A mismatch on either id returns null. A null VbecsApplicationId round-trips as whatever StDbNullConvert.ToString gives for DBNull. The existing lookup and the existing properties should behave exactly as before.